The game does not start or find its quiz data when the working directory uses forward-slash paths, for example on non-Windows systems or under a test host. The quiz file path and the startup error box's OK callback should work in those environments, so the game and its tests can run there.

Game builds QuizDataPath with a backslash, as a verbatim string @"Content\quiz.csv". Texture loading and the cube face bitmap use the same backslash style. On a system where the separator is a forward slash, that string is a file name with a backslash in it, not a folder and a file, so the quiz file is not found. Forward slashes are accepted as separators on Windows as well. The simplest fix is "Content/quiz.csv", in line with the texture roots, which also move to forward slashes. I prefer that to Path.Combine because it keeps QuizDataPath a public static string that is easy to read and to override.

In the same error path, the message-box callback uses MessageBoxButtonID.Ok. The enum names now follow the button captions and spell it OK, so the callback must use that member or it will not compile.

A test that starts the game from its base directory should pin down that Game.Initialize succeeds and the quiz CSV loads. The other path literals still need a look.